When several clients save training courses through the server's TrainingClassService simultaneously, the server can hang. One save holds the database's write lock while its add-ins request services. Meanwhile another client's request is building a service whose constructor waits on the database, and that construction happens while the service provider holds its own lock. Concurrent saves need to finish promptly, each keeping its own name and receiving a distinct code. The server should also prepare the HR database before it begins accepting calls.

AssemblyLoader.GetService currently does everything inside lock (_types): it resolves the type, and for disposable interfaces it calls Activator.CreateInstance. For the rest it checks _instances and creates the singleton on a miss. Creating the instance under the lock is the problem. A constructor may begin a transaction and so wait on the database lock. The thread holding that database lock, a save running its add-ins, may at that moment ask GetService for something and then block on _types. The two threads wait on each other.

I'll keep the lock only for the type lookup and the cache read, and call Activator.CreateInstance outside it. Per-request (IDisposable) services are then returned directly. For singletons I take the lock again and check _instances: if another thread stored one first, that one wins and mine is thrown away; otherwise mine is stored. Double construction on a race is tolerable, but the summary comment promises that the rest are built only once, not just that one instance is kept. I'll adjust that comment to promise only that one instance is kept. Making the lock reentrant or holding it longer would not help, since the other lock is the database's. In the server's Main, HRDatabase.Prepare currently runs after application.Start opens the channel. I'll move it before Start, first loading the server assembly into an AssemblyLoader set as Factory.CurrentServiceProvider so that Prepare can reach services. Start loads them anew afterwards.

The test registers TrainingClassService as a Singleton well-known type, as the server's config does. It then runs four parallel clients that each Create, set a name, Save and Read. The test must finish within a timeout, each client must get back its own name, and all four Codes must be distinct.